A sync task breaks for good when one run hits trouble. If a file in a folder is locked or unreadable, the exception escapes and the task is left thinking it is still syncing. Every later tick is then dropped, so the task silently stops syncing. The log list is also written from the timer thread while callers read it, which can corrupt it or throw. Clearing a task list can also free the task's file lists while a sync is still using them. I want a failed run to be logged and the next tick to try again. Reading the log should be safe. Stopping should let a running sync finish.

Today StartSyncing checks isSyncing, sets it, and runs Sync for type 0, 1 or 2. The only place that clears isSyncing is the end of Sync. If any file call throws, that line never runs and every later timer tick returns at once. Any other type value leaves the flag set as well. The nested reverse pass in two-way mode clears the flag early. The check-then-set is also not atomic, so two ticks can both get in. AddAction appends to a plain List from whichever thread logs. Stop nulls fileinfo_A, fileinfo_B and fileinfo with no regard to a sync in progress.

My plan has three parts. The Interlocked.Exchange on isSyncing keeps the rule of dropping runs that arrive mid-sync, rather than queuing them. A try/catch/finally in StartSyncing logs "Sync Failed : " with the message and always resets the flag. The reset then moves out of Sync, which also fixes the early clear in the nested pass. I also add a syncLock held for the whole run. Stop takes the same lock before freeing the lists, so Clear waits for the running sync to end. I could have put try/finally inside Sync, but the recursive call makes that the wrong level. For the log, I lock on Actions itself rather than on a private object, because outside readers such as the example program and the tests need the same lock. That is part of the contract now.

The tests need matching changes. WaitFor must read Actions under the lock. Polling at 1 ms for up to 5000 tries keeps it responsive.

The interval test should hold late.txt open with FileShare.None until a "Sync Failed : " entry appears. After the file is closed, it should see late.txt copied, which proves a failed tick does not kill the timer. The TaskList test should write 300 files and wait for the first "File Copied : ". It then calls Clear and asserts "Sync Completed! 300 action(s) performed." is already logged. That shows Clear blocked until the sync ended. The example program should also lock Actions while printing.